The shared test helper class `ClusterATestSupport` has a name that says nothing about what it does. It opens stores, creates classes, selects features, reads rows, walks controls and drives modal dialogs. Rename it to something descriptive so the tests that use it across the suite read clearly.

Tests in both `Tests.P002` and `Tests.P003` call `ClusterATestSupport` for things like `RunDialogs`, `Rows`, `CreateClasses`, `Select` and `Descendants`. In this file, the front-panel element update test calls `RunDialogs` and clicks the command twice. A reader sees "Cluster A" and learns nothing about the helper. What it really does is set up geodatabase stores and script WinForms dialogs, so `StoreAndDialogTestSupport` fits. I am renaming the class and keeping its members and their behaviour as they are.

Every caller has to change together, or the build breaks. Some callers use the fully qualified `Tests.P003.` prefix and others use the short name, and both forms need updating. I should search the whole project for any remaining references, including comments or documentation. Since this is a pure rename, no new test is needed. The existing tests compiling and passing unchanged is the check that matters.